When a discount percentage is typed into the percentage discount grid and Enter is pressed, the value is divided by the number of rows. Three rows and 10% gives each row about 3.33%, but a percentage should apply to every row as entered. Processing also fails with an index error when either discount grid has fewer rows than the item loop covers. The exported file can also get lines with empty entries. Each row should get the full percentage, processing should finish, and the file should hold only real entries.

The key-press handler on the percentage grid takes dbl_DiscP.Value and divides it by DgvDisP.Rows.Count before writing it into ColumnDiscP on every row. That makes sense for a fixed amount shared across items. For a percentage it is wrong: a percentage is a rate, so each row should carry the same value the user typed. I'll drop the division and assign the value unchanged. The guard that rows exist stays as it is.

In the processing loop, the loop index is also used to read DgvDisP.Rows[i] or DgvDisAmt.Rows[i], depending on the selected tab. The discount grids probably don't always have as many rows as the grid being looped over, so indexing past the end throws. Rather than forcing the grids to match, I'll check i against each grid's Rows.Count before reading the cell. A missing row then leaves disc or discAmt at 0, the same as an empty cell does today.

When the file is written, the loop over DGV2.Rows.Count reads str[i], and entries can be null, which produces lines with an empty field. I'll add a check on str[i] to the loop condition. That stops at the first null instead of skipping it, so I still need to confirm that str is filled without gaps. Tests should cover these cases: a percentage spread over several rows gives every row the typed value. A discount grid shorter than the item list processes without error and uses zero discount. A partly filled str writes only the filled entries.